This interpreter fragment still imports two namespaces it no longer uses: the Common screens namespace and the translator-app Authorization models. Across the Android project, other namespaces are being moved and renamed. The file should import only what it actually uses, so that it keeps compiling cleanly and its real dependencies are easy to see.

This fragment, in the Interpreter Fragments namespace, has a using for TORRINOR.Mobile.Android.Screens.Common and one for TORRINOR.Mobile.UIController.Models.TranslatorApp.Authorization. As far as I can tell, nothing in the file refers to a type from either one. The same cleanup is running across the Android project: unused usings are being dropped in the base screens, the calls and expenses screens, and the home screen. Some namespaces are also being reorganised, for example the menu types moving from Widgets to Screens. A stale using there could end up pointing at a namespace that no longer exists.

Removing the two usings changes no behaviour. The only risk is that an extension method or type from one of them is still used somewhere in the file, which would break the build. So before I finish I still need to check that the file compiles cleanly. A passing build is really the only test this needs. The Membership, Helpers and Fragments imports stay, because the fragment still uses them.